Our RF test steps in the BriveDor namespace report results with StepResult values named Pass, Fail, Skip and Error. The step result type they now build against names its outcomes Passed, Failed and Skipped and has no separate Error outcome, so these steps no longer compile. Please bring the steps in line with that type so they build and report the same outcomes as before: passing channels pass, skipped steps skip, limit failures fail, and an exception during a channel marks the step as failed. This matters because none of the calibration or production steps can run until it builds.

Right now TestRun in this downlink step starts from StepResult.Pass and returns StepResult.Skip when IsTestShouldRun says the step should not run. It then loops over rxTestChannels and overwrites the overall status with any channel result that is not Pass. A caught exception sets the status to StepResult.Error. The ProcessReadings overloads start from Pass or Fail, call CheckLimits, and compare against Pass. In the calibration overload, the calibration factor is stored through rfCalTable only when CheckLimits returns Pass. All of these use member names that the step result type we build against no longer offers, so the file fails to compile.

The fix is a rename at every use. Pass becomes Passed, Fail becomes Failed and Skip becomes Skipped. Error needs a decision because the type has no equivalent, and Failed is the only sensible target: an exception in a channel must not look like a pass or a skip. I could put a local alias or a shim in front of the type to keep the old names alive. That would hide a vocabulary the rest of the framework no longer uses, and every sibling step would still need to agree on it. Using the type's own names directly is clearer.

Merging Error into Failed has a cost. The caller can no longer tell a step that threw from one that ran and measured out of limits. The distinction now lives only in the Moto.Log.Debug line that records the exception message and stack trace. The "// Error" comment next to the assignment still describes the intent, so I keep it. The comment above the overwrite, which talks about the last failing or error status, still reads correctly, because an exception and a limit miss now produce the same value. The loop logic itself is unchanged: a later passing channel never clears an earlier non-Passed result, and the calibration factor is still stored only on a Passed limit check.

The same rename has to happen in the sibling steps, because they use the same values. That covers the Tx power step, the GPS CN0 and frequency-offset step, and the other Rx step, including every place where Error was assigned in a catch block. Anything else in the project that compares against the old names, such as reporting code or other step classes, probably needs a look as well. The build will flag any that remain.

Tests should pin down four things. TestRun returns Skipped when IsTestShouldRun is false, before any calibration setup. It returns Passed when every channel's readings are within limits. It returns Failed when any single channel fails its limits, even if later channels pass. It also returns Failed when a channel throws. For the calibration path, a test should check that StoreCalFactor is called only when CheckLimits returns Passed for the calculated loss.